The plugin can read and validate CWR files, but it cannot yet write one from the host program's works. Publishers need to pick works, split them into new registrations and revisions, say which publishers they control, and get a CWR v2.1 file for a receiving society such as GEMA. A work's NWR or REV data should come from its registration with that society. If a work has no such registration, the export should leave it out and log an error that names the work, not fail as a whole. The written file has to parse back through our own validator without rejections.

Today the conversion code can already turn parts of a work into CWR records. For example, there is an OWR builder that fills an OWR_OtherWriter from an author-work right share, the Bradetro codes and a WorkRegisteredWithSociety. Nothing above that level builds a full transmission, meaning groups of NWR or REV transactions with their detail records. The tests cover the other direction: converting the sample CWR into MBO objects and reparsing output. So the gap is a single entry point that takes the host's new and updated works and returns a Transmission. That Transmission's ToRecordList and ToLine can then serialize it.

I'm adding MBO2CWR.CreateTransmission. It takes the new works, the updated works, the set of controlled publishers, the receiving society's display name, the contact name and ID, the codes and a log. It builds one NWR group and one REV group, and a list with no works gives no group. For each work it looks up the WorkRegisteredWithSociety whose society Display matches the receiving society. If none matches, it logs an Error naming the work in brackets and skips it. Controlled publishers give SPU records and their writers give SWR; everyone else gives OPU and OWR. I build the transactions from their records without parsing them, because record numbers are only assigned in ToRecordList. That keeps the transactions consistent with how a parsed file's transactions hold their records.

A shared generic helper over the header type lets NWR and REV reuse everything except the header factory and the transaction constructor. I'm not writing two near-identical loops. Building lines directly as strings would skip the validated model, so I go through the parser's own record classes. The plugin's CreateCwrHandler then only has to collect inputs, check that the sender ID is numeric and that a folder is chosen, and pick a file name of the form the validation manager expects. The sequence for that name is the first one this year that the folder does not use yet.

In the tests, the sample conversion gives works, authors and publishers without the host's IDs. So I add a helper that assigns InternalID and InternalIdentifier values the way the host would. The first test exports work 0 as new and work 1 as revised, with controlled publishers taken from the works' publisher representations. It then checks these things:
- the log has no errors;
- the reparsed groups are NWR then REV;
- no message has a rejection level at or below Transaction;
- the submitter work number is WORK1;
- there is one controlled SPU of type E and three OPUs;
- two SWRs each have one PWR and one SWT;
- there is one OWR, one ALT and one PER, and a REC is present.

The edge case I must pin down is a missing registration. The second test clears work 1's registrations and passes no revised works and an empty controlled-publisher set. It expects a single group with a single NWR transaction titled SAMPLE SONG, and a logged error whose message contains "[REVISED SONG]". That confirms the work is left out rather than silently dropped or written with empty data, and that an empty REV list yields no group.